The satellite map layer cannot be switched off again once a zoom level is picked: the zoom list has no "无" entry, and repeated picks can pile up handlers. Separately, replacing the create-map dock panel never removes the old panel's container.

Right now the zoom list starts empty, and PopulateZoomLevels clears it and refills it with zoom numbers only. The "无" branch in the selection handler, which unhooks UpdateMapViewIndex and turns the map view off, can never be reached. So "无" belongs first in the designer's items and is re-added after every clear. The selection handler also hooks updateMapViewIndex without unhooking it first, so I unhook before hooking.

In the CreateMapPanel setter, the field is assigned before the comparison, so value != createMapPanel is always false and the cleanup never runs. It also reads the Parent of the new panel. Capturing the old field first would be one fix, but the cleanup really concerns the designer's dcpCreate, so I compare against dcpCreate and check its Parent. Whether dcpCreate.Parent can be null at that point probably needs a look. A test should pin the list as "无", 5, 6, 7, 8 for a MaxZoom of 8, check that picking 7 calls AddMapViewLayer(7), and check that picking "无" calls SetMapViewState(False).